The upload page code-behind has naming slips. The field that holds the image waiting for delete confirmation is spelled `_selctedImage`. The local that holds the auto-post description is called `adpostDescription`, while the object it comes from is `autoPost`. Sibling pages (the other upload page, the pin page, the repin page) have the same kinds of misspellings and cryptic names. Those names make the code harder to search and read. They also sit badly next to the comments that describe this logic. The names should be spelled correctly and match their sources, and behaviour should stay exactly the same.

In this upload page, `_selctedImage` starts out as a new `HarddriveImage`. `ShowDeleteImageModal` sets it. The confirm path checks it for null, passes it to `DeleteImage`, and clears it afterward. `CancelDeleteImage` clears it too. Separately, the auto-post merge reads `autoPost.Description` into `adpostDescription`. It joins the image's description and that text with a space and trims the result. If the combined length exceeds 500, it keeps only the auto-post text. The logic is sound; the only problem is the names. The misspelled `_selctedImage` does not match the doc comment above it, and `adpostDescription` does not match `autoPost`.

I am renaming the field to `_selectedImage` and the local to `autoPostDescription`. I choose `autoPostDescription` because the neighbouring upload page is also getting `autoPost`. That page is getting the same rename from `td` and `td_RawDescription`, and the pin page's `newDesc` is getting it too. That way one name describes the same value on every page, and the merge rule is easier to compare across them. A shorter name such as `desc` would lose that link.

I have to rename every use of each identifier in this file. The field appears at its declaration, in the show method, in the null check, in the `DeleteImage` call, and in both places that clear it. If the markup file refers to the field by name, it needs updating too, which I should check with a search. The other pages get their own renames in the same sweep, including `Detial` to `Detail` on the pin page. Each file compiles on its own, so the renames do not depend on each other beyond keeping them consistent.

Nothing about behaviour should change. The 500-character threshold stays, the strict greater-than comparison stays, the trimming stays, and the null-after-confirm-or-cancel guard stays. A build is the main check. Any existing tests of the description merge should still pass. For example, a combined length of 511 should keep only the auto-post text, and exactly 500 should keep the combined text. The delete flow should still ignore a repeated confirm after the selection is cleared.